The serial component has no low-level way to send or receive raw bytes through the open port handle. Higher-level send and receive paths need primitives that write or read a byte buffer and report how many bytes the driver actually took or delivered.

The class already holds a PortHandle, guards access with PortLock, and imports the Win32 WriteFile and ReadFile calls. Nothing yet wraps them for a managed byte array. I want two small private helpers: one that writes Size bytes and one that reads at most Size bytes. Each returns the count the driver reported, and each is pinned with fixed so the pointer stays valid for the call. Each takes PortLock so it cannot race with open or close. Both treat PortHandle > 0 as "open" and return 0 otherwise. The callers can then decide whether to throw comPortIsNotOpen. The read helper also skips the call when Size is 0, so a caller asking for nothing never reaches ReadFile.

I ignore the boolean result of WriteFile and ReadFile and rely only on the count, which starts at 0. A failure therefore shows up as zero bytes. Callers probably need a look to make sure they handle a short count. Tests should check three things: a closed port yields 0 with no exception, a zero-size read returns 0, and a write of N bytes reports N on a loopback port.